The fuzzy date qualifiers have internal names that no longer match what users pick in the filter editors. The range editors offer After, On or after, Before and On or before, but the code still says things like "since for range", "until for range", "standard", "known" and "TBD". The range helpers also return start/end names even after the bounds may have been swapped, so "start" can be the date the user typed as the end. Naming should be consistent across the filter code, with no change in filtering behaviour, so readers can trust what a name says.

The utility maps a qualifier to a grid filter operator. Before gives IsLessThan. UntilForRange gives IsLessThanOrEqualTo. SinceForRange gives IsGreaterThanOrEqualTo. ResolveRangeStartOperator accepts only After or SinceForRange, and ResolveRangeEndOperator accepts only Before or UntilForRange. Any other qualifier throws rather than building a one-sided range. The mapping is correct. The trouble is the vocabulary: the filtering control already talks about the After, OnOrAfter, Before and OnOrBefore qualifiers in RangeStartQualifiers and RangeEndQualifiers. The enum members behind them carry older names, so every branch makes the reader translate. The same drift shows up elsewhere: Standard and Known both mean a plain "on this date", and TBD is the to-be-done sentinel.

I want one name per concept. UntilForRange becomes OnOrBefore, SinceForRange becomes OnOrAfter, Standard and Known become On, and TBD becomes ToBeDone. The rename happens in the enum itself. I could keep the old members as obsolete aliases with the same underlying values, but duplicate enum values make ToString and any qualifier picker ambiguous. A clean rename that the compiler forces through every caller is easier to verify. I do need to check how qualifiers are persisted. If they are stored by name rather than by number, existing saved filters or data would stop parsing, and the numeric values must stay as they are either way.

The tuple names matter for a related reason. NormalizeRangeBounds swaps each date together with its own operator when start is after end. After that, the first element is the lower bound, not necessarily the user's start. Calling it Start and StartOp invites a caller to put it back in the "from" editor. LowerBound, LowerOperator, UpperBound and UpperOperator say what is actually guaranteed. I rename BuildOnOrAboutWindow's WindowStart and WindowEnd the same way so both helpers read alike. Tuple element names are compile-time only. Positional deconstruction keeps working, but any caller reading .Start, .End or .WindowStart fails to compile, so I still need to look over the filtering control's callers. I also update the doc comments that mention the old qualifier names.

Two edge cases stay as they are. Equal bounds are not swapped, so with equal dates the operators keep their original places. A negative windowDays still yields an inverted window, where LowerBound is later than UpperBound. The new name is slightly optimistic there, and the doc comment has to keep saying so. The null-editor fallback in the control moves from Standard to On, and the range editors keep replacing OnOrAbout and On with the default qualifier. Both are renames, not behaviour changes.

Tests should pin the operator for every accepted qualifier. They should also confirm that the range-start and range-end resolvers throw for qualifiers like On and OnOrAbout. For NormalizeRangeBounds, reversed input must come back as lower/upper with each operator still attached to its own date, and equal dates must stay put. For the window, 10 March with windowDays 3 should give 7 March to 13 March.